During the level-two drill tutorial, taps on board slots still go through while the dialogue is holding input, so the player can tap tiles other than the marked ones. Board taps should respect Core's input block and let through only the objects it allows.

Right now ControlAssistant.Tap checks that a session exists and is playing, and, outside Click mode, that no booster is selected and the rule is in Wait mode. It then hands the slot either to onClick in Click mode or to the rule's Tap. It never asks Core whether input is blocked, so a tutorial step that locks the board to certain tiles can't stop slot taps. Core already keeps blockInput, unblockableObjectsNormal and unblockableObjectsUI, and the dialogue flow presumably fills these lists. The simplest consistent fix is an early return in Tap when blockInput is set and the slot's gameObject is on neither list. I'm putting it at this one entry point rather than in each rule. That way Click-mode booster picks are gated too.

The drill hint also needs to point at the drill where it actually landed. So in LevelRule the "generated_bomb_landing" event has to fire after Resolving, once the board settles. A test should play level two and check the drill dialogue text. It should check that moves go 20, 19, 18 across the marked taps and that dialogueShowed[3] ends up true.